The cutter texture is painted by calling `Emblem` for every pixel, but nothing draws it yet, so the cutter emblem has no picture. It should show a single-masted cutter under sail on a transparent background, in the palette the other painted emblems use.

`cutter` is already built with `Paint(96, 96, (x, y) => Emblem(x, y))`, but no `Emblem` shape exists. The code probably does not compile until it does. I will write it as a local function next to the other painted lambdas, so it can use `Gold`, `Bronze`, `Ink` and `Paper` directly. Each part is a plain region test checked in order, and the first match wins. The hull covers y 12 to 28. It is a trapezoid around x 47.5 whose half-width grows from about 25.6 to 40 toward y 28, with a Gold strip above y 23 over Bronze. The mast is an Ink bar under 5 wide around x 46, from y 28 to 88. The mainsail is a Paper triangle aft, right of x 50, narrowing toward y 84. The jib is a Paper triangle forward, left of x 42, between y 40 and 80. Every other pixel is `Color.clear`.

The mast spans x 43.5 to 48.5, so a gap of 1.5 units separates it from each sail. Because the hull stops just before y 28, where the mast starts, no shapes overlap and the order of the tests never decides a pixel. A test should sample a few pixels from the 96×96 texture and check their colours:
- (47, 20) is Bronze and (47, 25) is Gold.
- (46, 50) is Ink.
- (60, 50) and (35, 70) are Paper.
- A corner is clear.